When a new document reuses the prior year's DFP form through the parameterized path, it pulls financial data from the wrong source document. It uses the previous-year ITR instead of the previous DFP. Reuse should draw from the previous DFP, the same way the parameterless path does, so the carried-over figures are correct.

Inside the branch guarded by numeroSequencialDocumentoDFPAnterior > 0, the code calls ReaproveitarFormularioDFPUltimoExercicioITR. The argument it passes is numeroSequencialDocumentoITRAnoAnterior, while the condition checks the DFP number. The comment even admits this differs from the parameterless path. So the guard tests one document and the reuse reads another. If the ITR number is zero or points to another filing, the wrong data, or none, gets copied into listaInfoFinaDFinNovo. I'll pass numeroSequencialDocumentoDFPAnterior instead, which matches what the guard checks, and update the comment. I'm not renaming or splitting the method, because its signature already takes the DFP number in the other path.

A test should set up different previous DFP and previous-year ITR sequence numbers. It should then assert that the reused data comes from the DFP. It should also cover a DFP number above zero with no prior-year ITR, where reuse should still happen. I should also check whether numeroSequencialDocumentoITRAnoAnterior is still used elsewhere in this method.